Two tests in GarageTests walk the same route: from the garage to the showroom, tap the exhibited coupe in the 3D showroom, then wait until the car's performance label shows a given number. Each test repeats that sequence of calls and waits word for word, with only the expected performance value changing. If the showroom flow changes, or another test needs it, every copy has to be edited. I want that route written once and shared by these tests, with each test still asserting what it checks today.

Today the exhibit test and the upgrade test each call SSMyGarage.OnClickShowroom. Each then waits for "sub-scene SHOWROOM" and "SHOWROOM(Clone)/girlNameLabel: Ara". Next, after "frames 20", each calls SSShowroom.OnClickCar on coupe_MAIN(Clone). Finally each waits on "infoCarPerformance/performanceLabel: " with a number, 460 in one and 464 in the other. The screen that wait returns is what each test asserts against. The first test checks the mastery labels. The second checks "SHOWROOM(Clone)/infoLevelLabel: Lv.2". The only thing in the calls and waits that differs between the two copies is that number. The first copy also carries a comment saying the call is a tap on the car in the 3D showroom.

I'll pull this into a private static helper on the test class. It takes the PlayerRun and the expected performance, and it returns the screen string from the final Until. That way each test still does its own Contains assertions. The helper's summary comment keeps the "tap on its car (the 3D showroom)" explanation, so that context isn't lost.

I thought about having the helper only navigate and leaving the performance wait in the tests. I decided against it. The wait on the performance label is what tells us the info panel has loaded, and both callers need it. Passing the number keeps each call site to a single line. The helper can be static because it doesn't touch the fixture; Account still goes through fixture.World and stays separate.

Behaviour has to stay exactly the same: the same calls, in the same order, with the same waits and strings. Only the numbers 460 and 464 are passed in. There is nothing new to test. The two existing tests should still pass, and their assertions on mastery and level stay in place.